The event classes read and write their bank, value and party-member parameters through chains of casts such as (eventBanks)(int) and (long)(int). This is noisy, and it is easy to get one step wrong in a way that only fails at runtime. Each accessor should map a parameter to its typed property and back directly.

Each getter, like Speed here, rebuilds a StrVariables from Params["BankS"] and Params["ValueS"] through three casts. Each setter writes (long)(int)value.Bank, and the encoder casts Speed.Address to long again before EncodeOper. This probably stems from Params holding loosely typed values. If those values are boxed objects, then unboxing a value stored as long through (int) would throw, so the chains are fragile as well as cluttered. Every event follows this pattern, including the two-speed, three-axis and party-member ones, and they all need the same treatment.

I am tightening the Params storage type so that a single cast, or an implicit conversion, suffices. I prefer this to adding a helper per call site, which would only hide the chains. The getters cast straight to eventBanks or PartyMember. The setters store (int) for banks and (uint) for the member. EncodeOper takes Address as it is, which probably relies on Address already being long. Both the Params declaration and StrVariables still need a look. A test should set each property, encode, decode and read it back unchanged, including a negative signed coordinate.